When a credit note is imported from ZUGFeRD and an item carries a discount, the line total comes out wrong. Each amount is made negative separately, so a discount increases the credit instead of reducing it. The item plus its discount or surcharge should add up to the negated net line total.

For a Gutschrift, the code runs EnsureNegativeValue over pos.NettoBetragGesamt, pos.NettoBetragEinzelpreisJePE and, if present, aufAbschlagPos.NettoBetragGesamt, each on its own. That is fine for a surcharge. For a discount it is not. Take an item of 100 with a discount of -10, so the line total is 90. The item becomes -100, but the discount is already negative and stays -10. The pair then sums to -110 instead of -90.

I want to keep the item's own negation as it is, since that is what the existing comment promises. So before anything is changed, I take the raw sum of item and allowance-or-charge and negate that sum. The adjustment position then gets whatever is left after the negated item amount. In the example that makes it +10, which is odd-looking but correct.

When the raw total is already negative or zero, it stays as it is. Tests should cover:
- a discount case: 100 and -10 give -100 and +10
- a surcharge case: 100 and 10 give -100 and -10
- an input that is already negative: -100 and -10 stay -100 and -10